The screen manager is full of small bits of noise that make it harder to read than it should be. There are temporaries that are created only to be passed on or returned on the next line, and a redundant cast on a value that is already an object. There are also cryptic short names like r, res, pn and val for important locals. I'd like this tidied up so the navigation, popup and overlay logic reads directly. Behaviour must not change at all: same screens loaded, same events routed, same index math.

This class handles going to screens, opening popups and overlays, back navigation, preloading, and mapping enum values to and from resource indices. Across all of that, the same pattern repeats. A local is built, such as a ScreenResourceRequest, an EventPayloadGoToScreen, an object[] of parameters, or an int val or bool result, and then it is used once on the very next line. The local carries no name worth having and adds a line. Elsewhere the names are abbreviations: r and res for a ScreenResource, pn for a PopupNames. In the parameter handling, parameters[1] is cast to object even though the array elements already are objects.

What I want is purely readability. I'll inline each single-use temporary into its call or return. I'll drop the redundant cast. I'll rename r and res to resource, which is the name the preload loops already use, and pn to popupName. I'm not folding the duplicated preload blocks for screens, popups and overlays into a helper. That would be a structural change with its own risk, and it is not what this cleanup is for. For the same reason, I'm leaving the intermediate locals that do explain something, such as screenIndex, popupIndex and overlayIndex in the index-to-enum conversion, and enumValue. Those explain the arithmetic that the nearby comments describe, so they stay.

The one thing to be careful about is evaluation order and side effects when inlining. Each inlined expression was evaluated right before its single use, with nothing in between. So argument order to ScreenResourceRequest and the constructor arguments stay identical. That covers the isForward and openImmediate flags and the false flags for preloads. In the back-button path, OnBackButton is still called before the GoToScreen event is routed, and the payload still reads m_currentScreen.Source at routing time, as it did before. In the close-all-popups loop, calling IsPopupOpen inline in the if condition is equivalent to storing it first.

For the boolean range checks, the parentheses around the whole expression go away with the local. The && binds looser than the comparisons, so the meaning is unchanged. I'll reread the bounds to make sure none drift. Screens are 0 up to m_screenEnumSize-1, exclusive. Popups run from there up to m_screenEnumSize+m_popupEnumSize-2. Overlays end before the sum of all three sizes minus 3. The arithmetic in the enum-to-index methods must keep exactly enumValue-1, enumValue + m_screenEnumSize - 2 and enumValue + m_screenEnumSize + m_popupEnumSize - 3.

Renaming res inside FindScreenResource needs care because the parameter is named resourceIndex. The new local resource doesn't collide with it, and in the editor-only m_useExtraChecks path the ID comparison simply reads resource.ID. The rename in the unused-screen branch is local to that else block, so it can't shadow anything outside it. The static GoToScreen and OpenPopup helpers still route an object[2] of target and data, which is the shape the handler expects when it reads parameters[0] and parameters[1].

Nothing outside this class should need to change, since no public signatures move. For tests, existing behaviour is the spec. Index conversions should round-trip for the first and last value of each enum. The range predicates should hold at their boundaries, and out-of-range indices should still fall back to ScreenNames.None. Going to a screen, opening a popup and opening an overlay should each enqueue a request with the same flags. Back navigation should route GoToScreen with the source screen. Closing all popups should close exactly those that are open.